Textures and shaders cannot be loaded the way some callers need. LoadTexture always files the asset under the Texture resource type, so a texture that belongs to another category is tracked in the wrong one. LoadShader has no way to ask for a shader to be kept loaded: a shader stays only if its path was registered as persistent beforehand. Callers should be able to say which resource type a texture counts as and whether a shader they request should stay loaded. Existing callers must behave exactly as they do now.

Today LoadTexture defers a call to LoadAsset with typeof(Texture2D), a fixed EResType.Texture and persistence false, then hands the result to the callback. LoadShader defers to GetShader, which maps a name like "FPS/Texture_Color" to "Shader/" plus the part after the first slash and calls GetShaderByPath. That helper works out persistence only from s_registered: the path must be registered with persistence above zero. A caller therefore has no say in either the texture's resource type or whether the shader it loads is kept.

I will add optional parameters with defaults that match today's behaviour. LoadTexture gets an EResType that defaults to Texture and goes straight to LoadAsset. LoadShader gets a persistent flag that defaults to false. It passes through GetShader into GetShaderByPath, where it is ORed with the registration check. The caller can then only make a shader stick more, never less. Because && binds tighter than ||, the registry lookup still decides when the flag is false. The unused out variable is harmless when the lookup is skipped. Registering each path as persistent before loading would also work, but it puts bookkeeping on every caller, so a flag at the call is simpler.

One edge case: GetShader has an early branch before the path lookup, probably returning an already loaded shader. If so, the flag only matters on the first load, and that branch still needs a look. Other files will start passing the new arguments. Tests should pin down that default calls still use EResType.Texture and the registry-only persistence, that an explicit type reaches LoadAsset, and that persistent true keeps an unregistered shader loaded.